The API angle setting reads back wrong. The stored value is in radians, but reading it gives a number in whatever unit the value is tagged with, not in degrees. A setting saved as a listed degree step should read back as that step.

GetValue passes the stored NumVal to ANGLE's ValueToUnit and asks for it in value.UNIT, the unit tag the holder carries. NumVal is kept in radians, by ToHpd and by the program's editor alike. So the tag says nothing about the number: it only picks the target unit. When the tag is radian or a default, the result stays in radians and truncates to a small integer. That value can never match a listed degree step. The conversion should always go to degrees. So I pass UNIT.DEGREE as the target and leave the rest of the call alone. I also rewrite the comment so it says NumVal is in radians.

Truncation to int turns 0.5236 rad (about 30.0001°) into 30, not 29. Whether this rounding should change needs its own look, together with how steps are matched. A test should store each listed step through ToHpd, read it back through GetValue, and check the result. It should also cover a holder whose unit tag is not degree.